The settings window reaches the main window in more than one way. For ReadConfig and ConfigFile it goes through Application.Current.MainWindow with a cast, and elsewhere it uses its own mainWindow reference, and there is a stray double semicolon. The code should read consistently and behave the same as it does now.

Right now the settings dialog already holds a mainWindow field and uses it for mainWindow.config.UsePLC while building the XML. When it loads the config and when it saves the document, though, it casts Application.Current.MainWindow to MainWindow instead. Both paths probably point at the same object. The cast form is noisier, and it quietly assumes that the application's main window is always that instance. Using mainWindow everywhere makes the dialog depend on one reference only. I'm choosing that over keeping the global lookup because the field is already there and already in use. I should still check that mainWindow is set before the window's load code runs ReadConfig, or the load will fail with a null reference.

CommandBinding_CanExecute has a doubled semicolon that I can remove with no change in behaviour. Alongside this, the main window's own save can use its ConfigFile property directly, and the redundant "= false" assignments there can go. A test should confirm that opening the dialog fills fields such as txtPCName and txtPwsPort from ReadConfig, and that saving writes to the same ConfigFile path as before.